The native-app sign-in initializer still depends on the old Sysadex environment enum. The rest of the agent now uses the Tfc naming, and the app setting is "TfcEnvironment". Those other parts are moving off Sysadex: the device SDK, the NAA SDK client, and the platform feature toggle. This class should accept the environment value through the single Tfc environment type and map Local, the QA variants, Staging and Production to the same sign-in credentials and client as before. The goal is one environment vocabulary for the whole agent, so the old Sysadex environment type stops being a dependency.

Today `Initialize` takes a string, parses it with `Enum.Parse` into `SysadexEnvironmentType`, and switches on the nullable result. The default value, `Local` and `Aws_Qa_Auto1` all initialize `NAAApiCredentials` and call `SetNAAClient` with "Local". `Aws_Qa` and `Aws_Qa_Auto2` both go to "Aws_Qa". Staging and Production each map to themselves. The strings passed on are the enum member names via `ToString()`, so the key vocabulary seen downstream is four names: Local, Aws_Qa, Aws_Staging and Aws_Production.

The need comes from the rename across the agent. `TfcEnvironmentType` in `Brimerel.Agent.Service.Model.Util` is documented as the single home for every environment vocabulary the code uses. It is getting the native-app sign-in names added as members: `Local`, `Aws_Qa`, `Aws_Qa_Auto1`, `Aws_Qa_Auto2`, `Aws_Staging` and `Aws_Production`. I could keep a separate small enum just for this class, but that would go against the stated intent of one enum. Because the member names stay identical, `ToString()` still yields the same strings for `NAAApiCredentials.Initialize` and `SetNAAClient`, so the sign-in side sees no change. I only need the using for `Model.Util`, the renamed parameter, and the type swapped throughout the switch.

There is one edge case to think through. In the old enum the default value was probably `Local` itself or something equivalent. In `TfcEnvironmentType`, zero is `Not_Set`. So `case default(TfcEnvironmentType)` now means `Not_Set`, and a "Not_Set" setting falls into the Local branch, which is still the intended fallback. The new members are appended after `SIM`, so none of them is zero and the default label does not collide with `Local`. The compiler would reject duplicate case values anyway. `Enum.Parse` still throws on an unknown or empty string, and the `Tfc` enum now accepts names like DEV, TEST, SIM or IntegratedPacs. Those match no case, so sign-in silently stays uninitialized. That behaviour is the same as before for unmatched members, but it now covers more values, and the callers probably need a look.

Other files move in step: the SDK namespaces (`Brimerel.Tfc.Device.Sdk`, `Tfc.Naa.Sdk.Client`), `FeatureToggle.TfcPlatform` replacing `SysadexPlatform`, and the enum doc comment. I should also check that nothing else still references `SysadexEnvironmentType` before dropping it. A test should feed each of the six names plus "Not_Set" and assert the exact string passed to `SetNAAClient`.